When a background job on the main login form fails, the failure is silently lost. The error message box in the completion handler never shows, and the per-job completion steps still run as though the job had succeeded. Failed jobs should show their error to the user, and the normal completion work should not run after a failure. A cancelled job should keep its current behaviour.

At the moment bw_DoWork wraps every job in a try with an empty catch, so any exception is swallowed. The BackgroundWorker therefore reports a normal completion, and e.Error in bw_RunWorkerCompleted is always null for these jobs. The existing "Error: " message box is dead code, and the switch on Worktype runs its success handling even though the job failed partway. The fix that fits how BackgroundWorker already works is to stop swallowing the exception and let it reach RunWorkerCompleted as e.Error. I'll rethrow from the catch rather than delete the try. That is a small change, and it keeps a place to add logging later. Catching inside each job instead would scatter error handling across every Worktype branch.

In the completion handler, once the error message is shown, I reset the cursor to default and return before the switch, so no completion step runs on bad state. Cancellation stays as it is: it shows its message and still falls through to the switch. The label colour resets happen before both checks, so they still run on error. The comments on both methods need rewording to match. A test should make a job throw and check that the error box appears, the cursor resets and the Worktype completion code does not run. A second test should check that a cancelled job still runs the completion steps.